When the double-health purchase is active, the robot's health doubles again every time its controller is re-enabled, for example after turning into a jet and back. Health should be doubled once per level, and a re-enable should keep whatever health is left.

Today OnEnable in HeroControllerExtension checks the doubleHealth preference and, if it is set, doubles both healthLeft and totalHealth. The doc comment already admits that every re-enable doubles them again. The robot object is disabled and re-enabled around jet conversion. So each round trip keeps the health ratio but makes every point of damage count for less. I keep the doubling in OnEnable and guard it with a per-instance bool that gets set the first time the doubling runs. A scene reload creates a new instance, so the bool starts false again and each level still gets its one doubling. GpUiManager's rate halving has the same stacking problem and gets the same once-only treatment. I also update the doc comment here.

A test should enable doubleHealth and play the level. It should convert robot to jet and back, then send ApplyDamage 50 to Robot0 and assert that the Health fill reads 0.75. With repeated doubling the fill would come out higher.